When host data is imported, a row with fewer fields than the layout expects (for example, one that ends after the kanji name) is stored with values carried over from the previous row instead of leaving the missing fields empty, so a person's record gets someone else's birth date, address, household and relationship. The error log has a similar problem: when two rows fail on the same column, a row's entry can show another row's data or message. Each row should be stored and logged using only its own data. Combo and radio controls should also follow one consistent prefix convention.

The import reads each CSV line and maps the fields onto E_SENDAI columns such as d_kojin, d_kanji, d_bday, d_gad1, d_setai and d_zok. When a line runs out of fields early, the remaining columns come out equal to the previous line's values. My guess is that the per-field buffer, or whatever holds the split values, is created once and reused across lines, and only the positions present in the current line get overwritten. The error log likely has the same cause: the errors seem to be kept per column and not cleared between rows, so a later row's entry for column 5 can show the earlier row's data or message. I still need to confirm both in the import routine.

The fix I want is to start every row from a clean state. That means a fresh or cleared set of field values and a fresh error record for each line. I prefer this to padding short lines, or to special-casing the last field, because the same reset also fixes the log, and it keeps a value from one row from leaking into the next by any other path. Missing trailing fields should end up empty or NULL, not an error, so a short row still counts as imported. An empty value in a required column, such as sex on the second row, must still be reported as its own error.

The tests need to pin down the exact outcome. For the short-row file, two rows are imported. Reading back the concatenation with IsNULL, the first row is "000000000001 山田　太郎 19800101 本町一丁目 S0001 1", and the second row has everything after the kanji name empty. For the same-column file, mintエラー件数 is 2. The log contains "列:5", data 「9」 with 「コードが登録されていません。」, and separately 「」 with 「必須項目が設定されていません。」. Both tests run inside DbBeginTrans and DbRollbackTrans so they leave no rows behind, and they need the two CSV fixtures next to the existing ones.

Separately, combo boxes go to the cbo prefix and radio buttons to opt. That makes frmホストデータ取込's cmb登録区分 become cbo登録区分, and the existing registration-date test has to follow. The コンボ設定 and コンボ値 helpers are duplicated in frm取込設定 and frm詳細設定, so I want a single Protected copy on frmベース instead. I should check that both forms inherit from it.